The Android calendar header control has become hard to read and is drifting away from its sibling controls. A local variable says it holds invalid days "on the visible area", but it holds every day with notifiable errors, visible or not. The layout code carries casts that add nothing, a variable it never uses, and a loop copy of the index that serves no purpose. I want this control tidied so that names say what they hold and the arithmetic reads plainly. The arrow and header colours and every layout position must stay exactly as they are now.

In UpdateDisplay I build an array from ParentVm.Calendar.AllDays filtered on HasNotifiableErrors and call it invalidDaysOnVisibleArea. That name is wrong. Nothing in the filter checks visibility. Each of the three uses then filters again: one on IsVisibleInUi for the header label, and two on !IsVisibleInUi together with a comparison against CurrentMonth.Days.Last() for the previous and next arrows. So the array is simply every day with errors, and a reader who trusts the name would think the arrow checks can never match. I'll rename it daysWithErrors and leave the three conditions and colour choices as they are. The header turns WeltadorRed when an error day is visible. Each arrow turns red when an error day is hidden and falls before or after the last day of CurrentMonth. A disabled arrow stays DarkGray.

PerformLayout starts with var count = ChildCount, and count is never read. One sibling control in this namespace has the same dead line and is getting the same cleanup, so I'll drop it here as well. In the weekday label loop, int col = i only renames the loop index. I'll use i directly in the labelsLeftOffset formula.

The cast noise is in two formulas. controllersLeftMargin floors (float)(globalWidth - (headerLabelWidth + 2 * cellWidth)) / (float)2. Dividing the integer by 2f does the same thing: the numerator is promoted to float either way, and Math.Floor gets the same value. The comment's example still holds, with width 1000, a 600 px block and 200 px on the left. labelWidht and marginDayLabel use (float)2 * CellMarginProportionH + (float)1. The comments describe CellMarginProportionH as a fraction like 0.05, so it is probably float or double. In either case 2 * CellMarginProportionH + 1 has the same type and value as before, and the division by globalWidth stays floating point. I want to confirm the declared type before I rely on this. If it were an integer, removing the casts would change the meaning, although a 0.05 proportion rules that out in practice. The month grid's cellWidth and cellMargH formulas are being simplified the same way, so the weekday labels keep the same formula as the grid columns and still line up over them.

I'm not touching the misspelled labelWidht, the reuse of headerLabelWidth as a leftover margin, or the Spanish trailing comments. Renaming fields goes beyond this local tidy. The comment about the reuse already warns the reader, and those names may be referenced elsewhere, which I would need to check first.

Related cleanups are landing at the same time. The day grid drops its alias for CalendarDayControl and an overwritten cellHeight line. The day control returns Color.Transparent. The button computes one side value. The chart view gets clearer property and angle names and direct Layout arguments. None of these changes the contract with this header, but I will rebuild the whole namespace to catch any lingering reference to the renamed chart properties.

A test should pin behaviour, not names. For a fixed width and padding, the arrow and title bounds and each weekday label's left and right offsets should match the current values. That includes a width where flooring leaves a remainder, so that the halved leftover margin is exercised. For UpdateDisplay I'd cover three cases: an error day hidden before the current month, one hidden after it, and one visible. Each should produce the same arrow and header colours as today, with DarkGray for a disabled arrow and black when CurrentMonth is null.